The scene builder for the 3D game assembles everything in one block: the game camera, the tiles, the effects, the score canvas, GameGUI, the pause menu, the results panel, the joystick cursor and the pad support. A 2D game scene needs the same GUI, results, pause and pad support, but not the 3D tiles or the cursor that aims the 3D camera. Today none of that can be reused without copying the whole block. The shared setup should be buildable on its own for a given game camera, leaving the 3D-only parts in the 3D scene. The 3D scene must come out the same as before.

Right now the 3D game scene method does everything in one place. It creates the tagged "GameCamera", then the effect camera and the selected-effect objects, the score canvas with its sprite text, the eight-ish tile assets, and GameGUI, which gets the tiles and the UI references. After that come the pause menu, the results panel with its particle systems and, last of all, the pad parts. Those are the "JoystickCursor" with a CJoystickCursor bound to the game camera's Camera and its two sprites, and JSupport with its Xbox and PS event systems and the pause button. Only the tiles and the cursor are really 3D-specific. The tiles are clickable meshes with TilesScript, and the cursor exists so TilesScript's Submit has a place to click.

I want to split this into two parts. One is a static helper that takes the game camera and builds the shared part, from the effect camera through JSupport, and hands back the GameGUI it made. The other is the 3D method, which keeps the camera, creates the tiles, calls the helper and assigns `tiles` on the returned GameGUI, then builds the joystick cursor. Returning the GameGUI is the simplest handle. The caller needs it to attach scene-specific data, and a 2D caller will need it the same way. I considered passing the tiles into the helper as a parameter, or a flag for whether to build the cursor. Both keep 3D knowledge inside what is meant to be shared code, so the split is cleaner. The cursor's comment moves with it, and the JSupport comment shrinks to describe only the pad support.

The order of object creation changes, and that needs a look. The tiles are now created before the effect camera and canvas rather than after. `gui.tiles` is set after `AddComponent<GameGUI>` either way, so anything GameGUI reads on creation saw no tiles before and sees none now. The cursor, though, now comes after JSupport instead of before it. If JSupport or anything else looks for the CJoystickCursor when it is added, rather than later, that would change. I should probably check how JSupport and CJoystickCursor find each other before trusting the new order. Host.Asset lookups for the tiles also now happen earlier, which I expect is harmless.

Nothing else in the file should need to change for the 3D scene. The helper still sets up the pause menu, the `pause.PauseButton` link, the results panel, which is still inactive, and both event systems exactly as before. The only new statement at its end is the return. A 2D scene method can be written against the helper later.

A test should pin down that the 3D scene still produces the same result. GameGUI should hold all the tile objects with TilesScript, BoxCollider and MeshRenderer. The JoystickCursor should point at the GameCamera's Camera and carry the "cursor" and "cursor_pressed" sprites. JSupport should still hold both event systems and the pause button. Ideally an existing game-flow test, one that submits on a tile through the pad, passes unchanged.